When the voice interaction service tears down its view tracking, it skips cleanup whenever the cached default view has already left the tree. That view's size and position handlers then stay attached and the cached reference is never cleared. Separately, the background thread that simulates an OK key press can crash if the virtual key isn't available or sending fails. Cleanup should always happen, and a failed key send should be logged instead of crashing.

Today the teardown path detaches rootLayout's UpdateLayoutFinished handler unconditionally when rootLayout exists. It then gates the defaultView cleanup on ValidateDefaultView(), which checks that the cached view is still in the tree. If the view has been removed, SizeChanged and PositionChanged keep pointing at UpdateSizeData and UpdatePositionData, and defaultView is not reset. So a stale view can keep firing callbacks and stays referenced. Whether a view is still in the tree doesn't matter for unsubscribing. I'll gate on defaultView != null alone and leave ValidateDefaultView for its other callers. Its summary should drop the claim that it guards detachment.

In the key-press thread, InitVirtualKey() runs, then the thread sleeps 500 ms, then it calls virtualKey.Send directly. If init leaves virtualKey null, or Send throws, the exception escapes a raw Thread and can take down the process. I'll use virtualKey?.Send inside a try/catch that logs e.Message to logTag. A test should remove the view from the tree, run teardown, and confirm the handlers no longer fire and defaultView is null. Another should cover a null or throwing virtualKey and check that it logs without crashing.